The audit plugin classes fail to build because their public `MemberwiseClone` methods are declared as overrides of a base member that cannot be overridden. They need to compile again while keeping the same public cloning behaviour that other code calls, across every rule class.

Each nested class here declares `public override object MemberwiseClone()`, which first calls `ObjectImpl.clone(this)` and then returns `base.MemberwiseClone()`. `System.Object.MemberwiseClone` is protected and not virtual, so the C# compiler rejects `override`. I cannot simply delete these methods. Other code calls `MemberwiseClone()` from outside the class, for example `this.registry.MemberwiseClone()` elsewhere, so a public entry point has to stay.

Marking each method `public new virtual` hides the inherited member, keeps the body the same, and lets a deeper subclass still override it. Calling `base.MemberwiseClone()` from inside the class is still legal under protected access. Every similar declaration in the other plugin, impl and sync classes needs the same fix, or the build still breaks. A test should check that cloning returns a distinct object of the same runtime type with its fields copied, and that the `ObjectImpl.clone` call still runs first.